The 2-D array that holds the expense figures (venue, transport, stationery, other) is named `subtract`. That name says nothing about the data and reads like an operation. It should get a name that says these are expense amounts, so the program is easier to follow. The output must not change.

The program declares a 3×4 int array called `subtract` that holds per-row amounts for the four categories in `headerRow`. It reads the array's dimensions with GetLength(0) and GetLength(1). It then prints each cell formatted with {0,8:N0} and adds each column into `totals`. Nothing in the code subtracts anything, so the name is misleading. The data is expenses, and I'll call it `expenses` to match the headers.

This is a pure rename inside one method. Every reference has to change together: the declaration, the two GetLength calls, the formatted write, and the four `totals[i] +=` lines. If I miss one, the build fails. The array literal, the loop bounds, the formatting and the totals logic stay exactly as they are. I'm not folding the four hard-coded totals lines into a loop here, to keep the change scoped to naming. A check should confirm that the printed table and the column totals are identical before and after.